In the stock supplier view, switching supplier categories quickly can leave the wrong supplier list on screen. A slow load for an earlier category can finish last and overwrite the list for the category now selected. The list should always match the current selection.

When SelectedSupplierCat is set, the setter shows the loading indicator and starts a background task. That task calls DomainDataHelper.GetSuppliers for the category's Id, appends the "＋新增供应商" add entry, and dispatches back to the UI thread to assign Suppliers. Nothing ties a reply to the request that made it. If the user picks category A and then B, and A's fetch returns after B's, A's list is assigned last and stays on screen under B.

I'll keep a counter field, _searchVersion. The setter increments it and captures the value before it starts the task. The dispatched callback returns early if its captured version no longer matches. The increment and the compare both run on the UI thread, so no locking is needed. I'm choosing this over cancelling the task because GetSuppliers probably takes no cancellation token, and dropping the stale result is enough. One thing to check is whether the callback's later lines touch LoadingVisibility. If they do, a dropped reply simply leaves that to the newest one, which still arrives. A test should fire two selections whose fetches finish in reverse order and check that Suppliers holds the second category's list.